The event view misbehaves when its ViewLocation is never set, because the property has no valid default: reading it before a page assigns a location can fail. The view should always report a usable location, falling back to a defined default, so it works wherever it is hosted.

ViewLocationProperty is registered with a PropertyMetadata default of null, but its type is PageEnum, which is a value type. The ViewLocation getter casts GetValue directly to PageEnum. If no host has assigned a location, that cast is given null, and unboxing null to an enum throws. This matters more now that the event view's layout decisions take a PageEnum location; EventViewViewModel's ShowInWindow and ShowInPane both do. I will register the property with PageEnum.Default instead. I prefer this to making the property nullable or guarding the getter, because every consumer then still gets a real enum value. With Default, ShowInWindow returns Visible and ShowInPane returns Collapsed, since only ViewEvent switches them.

The CommunityToolkit.WinUI.Extensions import is probably no longer used in this file. I'll drop it and confirm the file still compiles. A test should create an EventView without setting ViewLocation and check that reading ViewLocation returns PageEnum.Default without throwing.